The storehouse bill's stock lookups have no test coverage. These are the batch query that reports the free stock per batch, the total amount of a material on a bill, and the detail lookup by batch. Issue bills depend on them to pick batches, and a regression would let users over-issue frozen stock or misread quantities. I want a test that pins down this behaviour: which batches are listed and in what order, how the available amount is worked out, and how bill detail amounts are summed and looked up per batch.

StoreHouseBill offers three lookups. QueryMaterialBatch takes an extra filter and a sort direction and returns batches with an AvailableAmount column. GetMaterialAmount returns a string total for a material on a bill. GetMaterialByBatch returns the bill detail rows for a material and batch. None of them is exercised in the test class yet, so I'm adding a StockLookups fact next to the existing ones. It uses the NewStoreHouse, NewBill, Exec and Query helpers the class already has.

For the setup I insert one material and three balance rows. B1 has Amount 10 with FreezeAmount 3. B2 has Amount 4 and no freeze value given. B0 has Amount 5 and is fully frozen. Going by the comment I'm writing, free stock is amount minus what unapproved issue bills have frozen. So B1 should report 7. B0 should drop out of the results, probably because its free stock is zero, and that is worth checking against the query's filter. B2 also checks that a missing FreezeAmount is handled, which probably means the query coalesces it. I filter on b.MaterialCode, which assumes that alias exists in the query, and I sort ASC, expecting B1 before B2. The B0 row is inserted after the others, so the test can't pass just because of insertion order or a leftover row.

Next I create issue bill CK-ST-1 with two detail lines, B1 for 2 and B2 for 1.5. GetMaterialAmount should parse to 3.5. That checks the sum over both batches and the handling of fractions. GetMaterialByBatch for B1 should return Balance 20, which checks that it narrows to the single batch. I compare values as decimals because the amounts may come back with scale formatting. No production code needs to change.